The test harness that drives the main window can start the form and run code on its UI thread, but it has no way to feed a document through the virtual scanner and check what the program records. Every end-to-end test would have to write its own images and recognition text files into the scanner folder, switch tabs, and guess when the new row has appeared and been shown. We want the harness to offer this in one place, so that tests can scan a sheet of a given type and check the resulting row and the field text on screen without racing the program.

The harness already has Ui<T>, which runs a function on the form's thread through Form.Invoke, and it has accessors for private fields and controls of the main window. Judging by the Scan wait, it also has a WaitFor helper that polls until a function returns non-null. It exposes ScannerDir, the folder the virtual scanner watches. Nothing builds sheets, though, so every test would have to rebuild that plumbing.

The main concern with the scanner folder is partial input. If a test writes front.jpg and the .mrz and .viz files one at a time into ScannerDir, the program may pick up a sheet that is only half written. So I build the sheet in a temporary stage directory with a GUID name and then move the whole directory into ScannerDir with Directory.Move, so the sheet shows up at once. The file names front.jpg, back.jpg, front.photo.jpg, front.mrz, front.viz, back.mrz and back.viz are probably what the scanner expects and still need checking against its reader. A null text means that file is left out, which lets tests cover missing MRZ or VIZ. I write a back image whenever there is back text or the caller asks for one. The images are plain solid-colour JPEGs made with System.Drawing at fixed sizes, which is enough for the pipeline to treat as scans. Temp and the scanner folder may be on different volumes, where Directory.Move fails, so that is worth a look.

Waiting is the second concern. Sleeping a fixed time would be slow and flaky. Scan counts rows through m_DBConnecter.GetDataNum before feeding the sheet and waits until the count grows. The database row can exist before the grid refreshes, though, so it then waits on the UI thread until four things hold: the current tab's szType is the requested type, the DataGV current row is the last row, that row is not null, and PANEL_PROCESSING is hidden. It returns the DataRow behind the grid row, so tests see what the user sees. SelectType finds the tab index in m_ListID by szType and sets TAB_CTRL.SelectedIndex on the UI thread, as a click would. If the type is not in the list, FindIndex gives -1, and the test should fail there. FieldText reads the right panel's textbox for a DBName from listItemCtrl. If the name does not match, Find returns null and the call throws, which is acceptable in a test.

I need the System.Data, System.Drawing and System.Drawing.Imaging usings. The test project probably also needs references to System.Drawing and System.Data, which I still have to check.

A first test should scan a sheet with known MRZ text and assert that the row count rises by one. It should check that the returned row and FieldText show the parsed values, and that a sheet missing its back or VIZ text still goes through.